The world boss page of the boss window (UI 231) has a boss info button, and nothing checks what it does. It should open the boss attribute tip (1253) for the selected boss. For the first boss, WorldBoss 101, the tip should list HP, attack, defense, hit and dodge in that order. Each line should be the stat's name in the title colour, then the value as a plain number in the value colour. The expected values are 500000, 1200, 800, 300 and 150. Players read these numbers before they fight, so the tip must show the right stats in a readable form, and this behaviour needs to be covered.

Job 22's tests already open the boss window by id, as the mission links do. The world boss page selects boss 101, the follow button goes through the scripted server, and the person tab and the go button are covered. The boss info button, the second entry in the page's `AttributeList.m_lstUIButton`, is the one control with no test. So nothing holds the attribute tip it opens to any content. I want a test that clicks it and reads back exactly what the player sees.

I will drive it the way a player would. The test enters the scene, shows `UIInfo.NewWorldBossUI`, waits for the page, clicks the button and waits for `UIInfo.BossAttrUI` to open. It then reads the first label of each child row in the tip's grid, which is `m_lstGameObj[0]` on the tip's `AttributeList`. Comparing the whole array of line strings, colour tags included, pins the order, the count and the formatting in one assertion. The expected strings are "[ffeac5]HP  [FBFFFF]500000" and so on through Dodge 150. Note the two spaces between name and value. These values depend on boss 101's row in the test data. If that row or the tip's row setup does not produce them yet, those other files probably need to change alongside the test, and that still needs checking.

"Plain values" is the point of the check. A value shown as a percentage, scaled, or run through a grouping or abbreviated number format would fail the exact string match. That is deliberate: the tip should show the raw stat. The comparison is also sensitive to leftover rows. If the grid keeps template or pooled children beyond the five stats, `childCount` would be higher and the test would fail, which I also want.

Cleanup matters because the window is opened directly by id. The test closes `BossAttrUI` and then `NewWorldBossUI`, and waits until the page is gone, so later tests do not start with a stale window. I will also extend the file's leading comment so it describes the boss info button and the tip's contents alongside the other buttons it already covers.